The menu scene builder and the game scene builder each assemble gaze buttons their own way: a fill image, the button image under it, a sphere on the UI layer, and the script. These copies can drift apart. Both scenes should build buttons one consistent way, with only size and extra settings differing.

Right now MenuScene.Button makes a fill Image named after the button with fillAmount 0. Under it goes an Image named name + "Button" on layer 5 with a 0.25 sphere. The MenuButton script is added with controlCursor and the optional set callback, which receives the fill's RectTransform. GameScene.Button repeats the same steps with a 2 sphere, also setting usarEnPausa. The naming differs between the two: there the fill is name + "Fill" and the button image takes the plain name. I will move the shared steps into one helper in Lay that takes the radius and cursor and returns the script. Each scene then keeps only its own extras. GameScene sets usarEnPausa and runs its callback. MenuScene passes the button's parent RectTransform, which is the fill, to its callback.

There are two side effects. First, menu buttons now follow the game-scene naming, so anything that finds those objects by name probably needs a look. Second, set and usarEnPausa now run after Add returns rather than inside its initializer. If MenuButton reads contBoton or similar fields in Awake or OnEnable, that timing matters, so I still need to check it. A test should pin down four things for both scenes: the hierarchy and names, fillAmount 0, layer 5, and the radius. It should also check that contBoton is the fill's RectTransform.